Feed entries and other list items should behave the same way when they are bookmarked or opened. Today a feed entry knows its target object only through its eid, which has the form "onr-onrgnr". So code that works from an item's linked onr cannot treat feed entries like other items. Each item type also keeps its own bookmark flag, so there is no single place to read or set it. Hint entries (Störer) also need two texts that they show in turn, and there is nowhere to keep them.

Right now the feed entry class keeps its own IsBookmarked property and backing field. Another item class has its own copy as well. In the loader, Eid is copied from json.eid and nothing more. The onr of the entry's target sits inside that string and is never pulled out. The shared base class is getting an objLink property, with an int view objLinkAsInt. Calendar items fill it from their objektlink number. Feed entries should fill the same property, so that linking and bookmark lookups can use one field for every item type.

For feed entries, the target is the first part of eid, before the "-". I set objLink in the loader right after Eid, and only when json.eid is not null or empty, so an entry without an eid keeps objLink unset. An eid with no "-" gives the whole string, which is the sensible result. If the first part is not numeric, objLinkAsInt falls back to 0 through TryParse. Any caller has to treat that 0 as "no target".

IsBookmarked moves out of this class and the other item class into the base class, marked [Ignore]. Bookmark state is then a display value held in memory. It is probably no longer a stored column. I need to check whether any code relied on reading it back from the database, and that every binding that used the per-class property still resolves through the base class. The calendar item, which derives from the base class, then gets the flag without extra code.

I add HintText and HintText2 as plain bindable properties for the two alternating texts of a hint entry. Whatever fills them and switches between them still needs a look. A test should check that an eid of "123-456" gives objLink "123" and objLinkAsInt 123. It should also check that an empty or missing eid leaves objLink unset. Finally, it should check that IsBookmarked set on a feed entry raises a property change through the base class.